When a view fails validation, the message returned by GetReFreshView is cut short or loses its Chinese text. The error reason gets truncated, and view names longer than 50 characters break the check. Users need the full failure reason, in readable text, both for all views and for a single named view.

Right now both GetReFreshView overloads build the message into a varchar(50), which gets the 视图…验证成功/失败 prefix plus error_message(). Two things go wrong. A varchar holds the Chinese literals in a non-Unicode type, and 50 characters cuts off almost any real error reason. The existence check also binds @viewname as VarChar 50, which can mangle or shorten longer or non-ASCII names. I'll change the variable to nvarchar(max), prefix the literals with N, and widen the parameter to NVarChar 776. I'm keeping the SQL-side try/catch rather than moving the error handling into C#.

A test should create a view that compiles but fails when refreshed, here a cast of category.name to int. It should check that the whole "invalid input syntax for type integer" reason comes back in both the list and the single-view result. Note that the list variant has no ！ after 验证失败 while the single one does, so the test has to match each form exactly. It should also drop the view in a finally block. I'm adding a StandIn.Reset in the constructor so the tests start isolated.